Some save jobs mishandle multi-row detail tables. A .NET DataSet leaves a null value out of a row's XML, so a later detail row can carry a column the first row lacks; that value must be saved for its row, not dropped. A detail row with an unreadable value also goes wrong. The old cargo booking save should answer with the conversion's message and keep nothing. The new cargo booking save should fail as a whole, with no header left behind. Half-saved bookings and silently lost values corrupt client data.

The detail handling probably takes its column list from the first row of the detail table only. If that row has no BillRef because the client's DataSet wrote no element for a null, every later row loses its BillRef too, or fails. The user-rights save in another test file has the same flaw, so the cause is probably shared detail-reading logic rather than anything in payments alone. The fix is to treat the detail columns as the union across all rows. A row missing a column then gets null, not the first row's shape. I want the fix in that shared reading, not a special case for BillRef in the payment job. The test saves a payment whose first row has BillRef removed and whose second has "B2". Reading coalesce(billref, '') back should give "" and "B2", in that order.

Unreadable detail values are the second gap. The old CargoBookingOrderSave already answers a missing detail table with the null-reference message and keeps nothing. A detail row with an empty CartonL should also come back as an answer containing "format", with no header row for that consignee name. So conversion failures in detail rows need the same catch-and-answer path that header failures take. The header insert must not be committed before the details are read.

CargoBookingOrderSave_New behaves differently: a goods row with an empty Quantity should make the call fail outright. The helper probably surfaces that as an InvalidOperationException, and no header with that sname may remain. That means the header, the booking detail and the goods rows must share one transaction that rolls back together. The test must check both the failure and the empty table, so a partial commit cannot pass.